The interior button can never be seen or pressed, because it sits inside the interior menu it is meant to open. Once that menu is hidden as one of the alternating views, the button goes with it. It must stay reachable while the car view is showing.

Right now the scene setup creates InteriorButton as a child of rc.interiorMenu's transform. The new interior-view setup hides the menu's game object and makes the menu one sub-panel of a Views panel, alternating with CarView. The button's click handler calls views.EnablePanel(menu). That gives a circular dependency. While the menu is inactive, the button is inactive in the hierarchy too, so nothing can open the menu. I fix this by parenting the button to the canvas, next to GarageLoader and the other top-level UI. The Exit button is different: it closes the menu, so it belongs inside the menu's transform.

The button stays wrapped in Hidden, so it still starts inactive. Whatever turns it on later (probably when a car with an interior loads) still needs checking, to make sure it only toggles the button's own active state. A test should pin down three things. With the menu hidden, activating InteriorButton makes it activeInHierarchy. Clicking it activates the menu, which through OnActivated turns on InteriorRoot and disables the car. Exit restores the car view.